The fields and constructor parameters of ElementSubSelectionIndex are called ind1/ind2, so a reader cannot tell which is the element and which is the face without reading a comment. They should be named for what they hold. Behaviour and the ToString format must stay the same.

ElementSubSelectionIndex holds two private integers, ind1_ and ind2_, both defaulting to -1. One constructor sets only ind1_, and the other sets both. ToString prints "ind1/ind2" when ind2_ is non-negative and just "ind1" otherwise. The comment in ToString is the only place that says what they mean: the first is the element index and the second is a face of that element. The generic names make this easy to misread.

I'll rename the fields to elemInd_ and faceInd_, rename the constructor parameters to match, and update the comment. I'm keeping it a rename rather than changing the data, for example by making the face index nullable, because -1 as the "no face" marker and the ">= 0" check are what ToString depends on. The parameter names are the only part visible outside the class. Positional callers are unaffected, but any caller using named arguments (ind1:, ind2:) would break, so I still need to search for those. A test should pin down that the one-argument form gives "5" and that element 5 with face 2 gives "5/2".